In the add/edit dialog for tag user groups, the backing field for the name error flag is called as if it tracked a string-converted value, but the name is plain text. The public property is already `NameHasError`. The field name should match it, so the code stops implying a conversion that never happens and reads the same as the property.

In `WindowAccessManagerAddEditTagUserGroupViewModel`, the field `_nameAsStringHasError` backs the public `NameHasError` property. It is also read directly in `CanOk`, next to `_epcAsStringHasError`, `_tidAsStringHasError` and `_userGroupHasError`. The "AsString" suffix fits the EPC and TID flags, which probably validate a text form of binary data. For the name it is misleading and does not match its own property. I will rename the field to `_nameHasError`. I will not rename the property toward the field, because bindings and other files probably refer to `NameHasError`. Changing the public name would spread the change into views for no gain.

The rename has to reach every use in this class: the initializer (it stays `true`), the getter, the `Set(ref ...)` call in the setter, and the `CanOk` expression. Behaviour does not change. The setter still raises the change notification for `NameHasError` by name and then for `CanOk`. Since the field is private, nothing outside the class should break, but I still need to check for other references to the old name, such as reflection or partial classes. A test only needs to confirm that `CanOk` stays false until all four error flags, including `NameHasError`, are cleared.